The time-window and reward code in ActiveTipsPanel is hard to read. Its locals carry meaningless names like list, list2, text, time, item, num, num2 and array. This is worst in the method that parses a ';'-separated list of "HH:MM-HH:MM" ranges and picks the current or next one, in string2Num, and in showReward. Anyone changing when a tip shows, or how rewards load, has to work out what each variable holds before touching anything. The locals should get names that say what they hold. The panel's behaviour must not change at all: same ranges chosen, same seconds values, same reward icons.

The range-picking method splits its input on ';' and, for each segment, splits on '-'. It runs both halves through string2Num and stores the pair as a small list inside an outer list. It then reads the time of day from TimeManager.Date in seconds and returns the first segment whose pair brackets that time, inclusive on both ends. Failing that, it returns the first segment whose end is later than now. string2Num splits "H:M" on ':' and returns hours times 3600 plus minutes times 60, or 0 when there is no colon. showReward splits conf.rewards on ';', activates one rewardList slot per entry and loads the icon for the id before '-'.

None of that is wrong in itself. The trouble is that the names hide it. list, list2 and item2 say nothing, and calling the end of a range "time" while the start is "text" actively misleads. The existing comments about seconds since midnight and the mandatory '-' already do the explaining that the names should.

I'll rename to match meaning. The outer list becomes ranges, each pair becomes range, the two halves are startText/endText and startSeconds/endSeconds, and the current time is nowSeconds. In string2Num the parts become hours and minutes. In showReward the split becomes rewardEntries and the parsed id becomes itemId. The same kind of local renaming is going on in related classes, so this stays consistent with them.

I considered going further: splitting t once instead of on every loop pass, turning each pair into a proper struct, or guarding the '-' and four-reward assumptions. Each of those changes either allocation or failure behaviour. The point here is readability with zero behavioural risk, so those wait for their own change. I'll keep the new* captured copy in showReward exactly as it is, since the async texture callback depends on each iteration owning its index.

The edge cases stay as they are. A segment without '-' still throws on index [1]. A value without ':' still converts to 0. A fifth reward entry still indexes past rewardList. The comparisons keep their exact operators: >= and <= for containment, < for the fallback. The outer t.Length > 1 guard is also untouched. Renaming a local must not shift any of these. I'll check that every rename covers each use, especially ranges[j][0] versus [1] and nowSeconds in both loops. Nothing outside the file should need to change, because only locals are renamed and no signatures or fields.

A test should pin the observable contract. With "10:00-11:00;14:00-15:00" at 10:30, the first segment comes back. At 12:00, the second comes back through the fallback. Boundaries are inclusive, so exactly 11:00 matches the first segment. string2Num("10:30") gives 37800 and a value without a colon gives 0. For showReward, the slot count equals the entry count and each icon URL uses the id before '-'. These should pass identically before and after the rename.